The three-valued "known status" of hand features (does this call promise a void, a singleton, a stopper, a control) is spelled differently from one comparable to the next. Some use Y/N, others True/False/Unknown, others CONFIRMED/DONT_KNOW/DENIED. The long-suit fallback uses a bare X. This makes rules hard to read and compare, and the comparables no longer agree with the shared status type. I want one consistent yes / no / unknown vocabulary used everywhere. Every deduction should keep exactly the answer it gives today.

This comparable answers its questions with KnowStatus.Y and KnowStatus.N. deduceIsVoid returns Y when some suit has more than 11 cards and N otherwise. deduceIsSingleton returns Y when a suit has exactly 12 and N otherwise. The point-range deduction adds 2 to the minimum on a singleton and 3 on a void, and both checks compare against Y. The long-suit deduction ends with BidSuitKnow.X when nothing matched. Three per-suit dictionaries map each suit to Y or N from honour holdings. The first is the graded test: an ace, a king with count above 1, a queen with count above 2, or a jack with count above 3. The second accepts an ace, or a king with count above 1. The third accepts an ace only.

The problem is the naming, not the logic. Sibling comparables write the same idea as True/False/Unknown or as CONFIRMED/DONT_KNOW/DENIED. I am moving the status type to a single yes / no / unknown set, so every reference to the old spellings has to follow. Otherwise the file stops compiling, or worse, two names mean the same thing.

I want a pure rename with one fixed mapping: Y becomes yes, N becomes no, and X in BidSuitKnow becomes unknown. I could take the chance to tighten the deductions. For example, deduceIsVoid here answers no rather than unknown when no suit is that long. But mixing a behaviour change into a vocabulary change would hide it, so I leave every condition and return value as it stands. The X-to-unknown mapping depends on X meaning "long suit not determined". In this method it is clearly the fall-through after the suit checks, but I still need to confirm that no other code treats BidSuitKnow.X as a double or as some special marker.

Other things move with this. The sibling comparables get the same treatment with their own spellings. CONFIRMED and True go to yes, DENIED and False go to no, and DONT_KNOW and Unknown go to unknown. The bid-card model stores these statuses for each call, so it should use the same names. Some code reads enums by name, like the string constructor on the bid card that parses BidSuit. If any rule file, saved data or display text stores KnowStatus or BidSuitKnow by name, renaming the members changes that text, so I need to search for ToString and Enum.Parse use on these types before I call the rename done.

Tests should pin the existing answers under the new names. A hand with twelve cards in one suit should give yes for singleton and yes for void. A hand with fewer than twelve in every suit should give no for both. The point range should rise by 2 and then 3 when those fire. A lone king gives no in the graded stopper map, and a guarded king gives yes. A queen needs three cards and a jack needs four. The ace-only map gives no for a guarded king. The long-suit fallback should return unknown.